The recipe details test for the tomato soup checks ingredients, cooking steps and cooking mode, but it does not check the nutrition panel. A regression in the nutritional values shown, whether missing or wrongly formatted kcal, fat, carbohydrates or protein, would pass unnoticed. The test should pin down what users see there.

Today this test opens a recipe's details and asserts the "800 g" amount for Tomaten, a text-only cooking step ("Pürieren, mit Basilikum anrichten.") and CanOpenCookingMode. Nothing looks at RecipeDetailsNutritionalValueViewItem, so the formatted strings the screen shows for energy and macronutrients go untested. I'll extend this test rather than write a new one, because the details are already loaded and the Items helper already flattens the view items.

I'll take the nutritional item with Single(). That fails if the panel is missing, and it also fails if the panel is duplicated. I'll compare KcalDisplayString, FatDisplayString, CarbohydratesDisplayString and ProteinDisplayString together as one array against "160 kcal", "6 g", "20 g", "4 g". A single failure message then shows every value and its unit suffix at once. Those expected numbers have to match the seeded recipe data, which I still need to check. No production code changes for this.